Several identifiers in the thumbnail dock and the annotation paste code are misspelled, which makes the code harder to read and search. One is public: the cell method for renaming a page label is spelled "RenamePabeLabel". Correct these spellings, including the public method's name and every place that calls it, without changing any behavior.

In the drag-location loop, the centre of each item rectangle is stored in a local called padeItemny. It is the midpoint of the rectangle's left/right and top/bottom edges. It is compared with DragLocation.X when there is more than one column and with DragLocation.Y otherwise, and in the multi-column case it also sets DrawDragLocation. The name says nothing about what the value is, so I rename it to itemCenter. Every use changes with it, and the comparisons and arithmetic stay exactly as they are. I also rename the public RenamePabeLabel to RenamePageLabel. The elsewhere-spelled BoudingBox local in the paste-to-other-pages code becomes m_oBoundingBox in its three uses.

Renaming the public method breaks any caller that still uses the old name, so I update the table view call site that invokes it on ThumbnailTableCell. I still need to search the project for other callers, including any XIB, storyboard or selector-string references. I could keep a forwarding alias with the old name, but the method seems to be used only inside this project, so that would just keep the typo alive. A clean build does not prove the rename is complete. Since behavior is unchanged, existing tests on drag index and label-rename positioning should pass unchanged.